When a monitor's first row has a null in some column, that column's type is recorded as DBNull. The column then sorts by string comparison, so dates and numbers come out in the wrong order. A column's type should come from the first row that holds a real value.

Today, in AddFacturaInMonitor, each column's TipoColumna is assigned only while res.Filas.Count is zero, so the first row decides the type. If that row's value is null, the type stored is the DBNull name. The comparer switches on TipoColumna, and DBNull is probably not one of its typed cases, so it falls to string comparison. Numeric and date columns then sort lexically once the first document has an empty cell.

I keep the first-row rule and let it keep trying while the stored type is still typeof(DBNull).Name. The first non-null value then sets the type, and nothing is overwritten after that. A column that is null in every row stays DBNull, and that is acceptable. Both comments describing the rule need updating. A test should add documents whose first row has a null in the sort column and check that the order is numeric. Monitor N12 with numbers 16, 17, 18 does this.